The title screen never asks players to accept the terms of use and privacy policy, so a save can reach the game without them ever being accepted. A save without acceptance should be shown the terms on the title screen, and once a player accepts, the prompt should stay away, even after a restart.

Right now TitleScreenController.Start only handles the red light owed after the final battle. Nothing checks whether the terms were accepted, and ToUPPPopup's accept handler just closes the popup without recording anything. So I'll have the accept handler write AcceptedTerms to PlayerPrefs and save it immediately. That makes acceptance outlive a restart, rather than living in a flag that resets. Start then shows the popup only when that pref is still 0. The popup's terms-of-use and privacy-policy buttons open the ToUPPText pages. I'll take those pages from the ObjectPool lazily, only when a button is first pressed, so a player who accepts straight away never creates them.

Because of that, the title scene needs a pool, and the stock prefabs need the popup and its pages. The console view should also report them. The test goes from the start level through pause and Exit to the title screen, twice, resetting the engine between runs. On the first run it checks that the popup appears, clicks accept, and asserts the pref is 1. On the second run, after the restart, it asserts that no popup is shown.